Audit records written when an entity is updated sometimes show the new values in the OldValue field, making old and new identical. This happens when the tracked database row is the same object instance being saved. Audits need to show the values that were actually stored before the update, so the history is trustworthy.

In the update path, the repository builds an audit entry. NewValue is the serialized `entity`, and OldValue is the serialized `dbEntityForModificationCheck`. When the context already tracks the very instance that was passed in, those two references point to one object. By then the caller's edits are already on it, so OldValue repeats NewValue and the audit records no change.

The entity carries a `DBSynch` snapshot that, as I understand it, still holds the stored values. So when `ReferenceEquals(dbEntityForModificationCheck, entity)` holds and `DBSynch` is not null, I serialize the snapshot instead, and otherwise keep the current behaviour. I'd rather not reload the row from the database. That adds a query and, with the instance already tracked, would probably return the same object anyway. If `DBSynch` is null, falling back keeps today's output rather than failing. The type name and accessor must come from whichever object is serialized, so I build them from that object. It is worth checking that `DBSynch` is set wherever entities are loaded. A test should update an already-tracked entity and assert that OldValue holds the prior values. A second test should cover the separate-instance case, which should be unchanged.